The sales page's data-access call for a category's items now takes a second text argument, so the page no longer compiles against it. It should pass an empty value so it keeps loading every item in the chosen category. The page also needs reusable per-row layouts for category buttons, item tiles and cart rows, each bound to the fields of the service's data types. Every row must get its own controls and still reach the page's existing click handlers. Cart rows should show name, price and quantity, with price and quantity labelled in Arabic.

When the page is navigated to, `ContentPage_NavigatedTo` calls `loadData`. For the item tiles, `loadData` reads the `ItemsSize` preference and adds one to it; the comment says tiles are 80 units at size 0 and 160 at size 1. It then fetches the category's items with `db.GetItemsAsync(id)` and loops over them. The database method now takes a second string, most likely a search or filter text, so this call has to change. I'll pass an empty string to keep today's meaning of all items in the category. I still need to check that the data layer treats an empty string as no filter rather than as a match against nothing. If it filters with a contains test, empty matches everything. If it uses equality, the page would suddenly show no items.

The other need is templates for the three kinds of row. I'm writing each one as a factory that builds a `DataTemplate` from a lambda. The alternative is building controls once and reusing them, but that would share one control across rows. With the lambda, MAUI runs the factory once per displayed item, so each row gets fresh controls. Their bindings then resolve against that row's own binding context.

The category and item templates subscribe to the page's existing handlers: `btnCategory_Clicked`, `L_Clicked` and `btnItem_Clicked`. So these two are instance methods. The cart template has no handlers and can be static. No `Command` is bound anywhere. `CommandParameter` only carries the `ID` or `ItemID`, and the handlers probably read it back from the sender. I should confirm they cast the sender to the right control type. `L_Clicked` will receive an `ImageButton`, and the other two a `Button`. The category button also binds its tooltip to `ID`.

The item tile binds the image button's height and width to `Height` and `Width`. The name button's width is bound to the same `Width`, so the name lines up under the picture. The service's `Item` type has `ItemID`, `Name`, `Image`, `Price`, `Qty` and a few more fields, but no `Height` or `Width`. So whatever object the tiles bind to probably has to carry the size that `loadData` computes from the preference. I need to look at what `items` actually holds. Otherwise those bindings fail silently and the tiles fall back to their natural size.

The cart template returns a `ViewCell`, so it only fits a `ListView`-style host. I need to check which control will consume it. The cart row holds an invisible label bound to `ItemID`, a name label, and a horizontal row with price and quantity. Those two use string formats "السعر: {0}" and "الكمية: {0}". Both values are doubles, so they print with default number formatting. Item names can be long, so the name button wraps words, with a small font and tight padding.

Tests should pin a few things. Calling `CreateContent` twice on each template must return distinct controls. After setting a `Category` as binding context, the button text should equal `Name` and `CommandParameter` should equal `ID`. An item tile should pick up `Image`, `Name` and `ItemID`. A cart cell should render the Arabic-labelled price and quantity text. Finally, `loadData` with an empty filter should return the same items for a category as the old single-argument call did.